There is no end-to-end test for the RDA flow. It should cover starting with the RDA address, logging in, searching for an item, and sending a record. When the hub is unreachable, the record should stay queued and an error should be logged. Without this, regressions in the send path go unnoticed.

The startup tests already check program launch, with helpers like AvviaProgramma, Login, Ui, Aperto and Ricevuti, but nothing walks the whole RDA path. I want one test that starts with the rda URL and asserts bOpImporta is set. It then logs in as ADMIN and checks that Frm_Menu_operazioni opens. Next it runs esegui_Pull for a known item into a fresh MovPalmDataSet and expects exactly one row in Tab_Appoggio. Finally it sends a record with invio_riga_bradaren and expects the hub to have received it.

The failure case matters most. After stopping the hub, invio_riga_bradaren should return False and the record should sit in the queue. The "0:" prefix in the expected queue entry is probably a counter or state that still needs checking. Closing Scrivi should flush the log, and I then expect MovMag.log to contain the invio_riga_bradaren error text. FermaHub and Coda may need to exist in the test harness.